Today the legacy binding layer translates the framework metadata's form and illustration types into a separate shared set of enums, so the model carries two parallel vocabularies. The metadata's own FormType and IllustrationType should be used directly, passed on only when the legacy forms actually have them, so there is a single definition to keep in sync.

LegacyModelBindingHelpers imports DorraBex.Shared.Utilities.Enums and aliases both IllustrationType and FormType to it. Its summary says it maps the framework metadata enums onto those shared ones. The mapping attributes on model classes also use the shared values, like FormType.Mortgage with IllustrationType.AandCStandard on DirectDebit, or FormType.Notes and IllustrationType.AllFullIllustration on the occupiers. That leaves two enum sets describing the same thing and a translation step between them.

I will drop the shared enums and the aliases and use DorraBex.DataModel.Enums everywhere. The helper only passes the metadata's values through, and only when the legacy forms have that type. The Form and Mortgage usings probably served the old mapping, so they go too, though I still need to confirm nothing else in the file needs them. Every attribute has to be retargeted: DirectDebit moves to Faf with BuyToLet, NumberOfOccupiers to Dip with Unknown, and the occupier flags and list to Faf with Unknown. Tests should bind a NewLoanDataModel for Dip and for Faf and check that Faf-only fields like DateOfExchange appear only on Faf.